The test helper that runs an analysis always closes the results window by itself. Because of that, a test never gets to interact with that window. We want tests to be able to take over the results window and check how it behaves, for example which sheet becomes active when a tab is clicked. This matters for the ACBC Counts report.

When Run loops over the open forms, it closes any dlgAnalysisResults unconditionally with oForm.Close(). The fKeep callback is only offered modal windows. Its doc comment says it "may take over a modal window the analysis opens". So a test that wants to click a tab on the results grid and read ActiveSheetIndex never sees the window before it is gone. The smallest fix is to ask fKeep first, and to close the window only when fKeep returns false. That reuses the existing hook and needs no new parameter. It also leaves the current tests unchanged, since their callbacks return false for windows they don't recognize, or they pass none at all. I still need to confirm how a null fKeep is handled in this branch, because the call happens there too. When a callback takes the window, it must close the window itself.

I also update the summary to mention the results window. A new test opens the ACBC sample through a shared helper. It simulates a mouse-down just past the first tab and asserts that sheet index 1 becomes active.